When the survey is recalculated (for example with Ctrl+F5), the shots grid is refilled and the row that was current no longer stays current. The user loses their place, and the grid selection drifts out of step with the shot the editor treats as current. After a recalculation, the row of the current shot should still be current.

The routine in frmMain that refills grdSegments adds one row per segment, using pSegmentRowSet inside a loop over oSurvey.Segments. Recalculation probably goes through this refill. The rows are rebuilt, and nothing afterward restores the grid's current cell. So whatever row was current before is lost, even though oTools.CurrentSegment still points at the same segment. The fix is to reselect that segment once the loop ends, while bDisableSegmentsChangeEvent is still in its disabled state. I will use the existing pSegmentSelect helper and pass False for both flags so that the reselection does not trigger extra work. I still need to check what those two flags mean. If no segment is current, nothing should happen.

The test should open a form on a fresh survey and make row 2 current. It then sends Ctrl+F5 through OnKeyDown. Afterwards it checks that the current cell's row index is still 2 and that oTools.CurrentSegment is the same object as Segments(2).